The authentication shell view model should import NorteNor.DP the same way the console bootstrapper does, pulling in its members rather than aliasing only Trace. Every Trace call there must still reach DP's tracing and never System.Diagnostics.Trace, so that authentication logging keeps going to the project's trace output.

Right now this file imports System.Diagnostics inside the namespace and aliases Trace to NorteNor.DP.Trace. The bootstrapper now brings DP in with `using static NorteNor.DP` inside its namespace, and I want this view model to match. The catch is that `using static` imports the nested Trace type at the same scope level as System.Diagnostics. With both imports inside the namespace, a bare Trace would be ambiguous, because both directives bring in a type with that name.

Dropping System.Diagnostics is probably not an option, since the file likely still uses other types from it, though that needs a quick look. Instead I move that using to the top of the file, outside the namespace. Name lookup checks the inner scope first, so DP's Trace is found before System.Diagnostics.Trace, and I leave a comment explaining the placement so nobody tidies it back. The check is simply that the project builds and that every Trace.Hdr-style call in this class binds to DP's Trace.